An `ActivationServerResponse` cannot be built from the plain string that the activation server sends back. Callers have nothing to turn that reply into a typed object. The reply holds an activation code followed by optional fields: rental start and end dates, lowest and highest version, their descriptions, and an expiration date. I want to construct the response directly from that string and have each optional field filled in when it is present.

Today the class exposes properties backed by fields such as `m_activationCode`, `m_rentalStartDate`, `m_expirationDate` and the version fields, plus helpers like `RentalStartDateFromString`, `DateFromString` and `CodedValue`. There is no constructor that reads the server's reply, so nothing ties the wire format to the object. I'll add one that rejects a null or empty string with the usual `Resources.Swp.Msg_NullOrEmptyParameter` `ArgumentException`. It splits on `Separator`, treats the first field as the activation code and then looks at each remaining field by its prefix code. This matches the string-parsing constructors going into the sibling request and response types.

Order matters in the prefix checks. I test the version description codes before the plain version codes in case one code is a prefix of the other. The expiration date is the only field without a code, so it is the fallback for any non-empty field that matches no prefix, and empty fields are skipped. One consequence is that a field with an unexpected code lands in `DateFromString` and probably fails there, so tests should cover that case. Tests should also pin down a reply with only an activation code, a reply with every field in varied order, and the null/empty rejection.